Several test methods in the sculpture (plaster) tests carry an "E5_" prefix in their names, for example E5_PlasterDroppedCoversTheWall. The prefix repeats what the comment above each test already says, and it makes these names read differently from the plain descriptive names we want. The test names should describe the behaviour only, so the test list reads cleanly and stays consistent.

In SculptureTests, SculptureFullTests, SculptureDeleteTests and SculptureNudgeTests, each [Fact] method name starts with "E5_", and the comment above it starts with "E5:" as well. That tag links the test to a requirement, and the comment already does that job. In the name it only adds noise and makes these tests differ from names that just describe behaviour. I'll drop the prefix and keep the rest of each name as it is: PlasterDroppedCoversTheWall, FullSpreadsThePlasterOverTheWall, PlasterDeletedLeavesTheWallBare and ArrowsMoveThePlasterOnItsWallAndUndoKeepsItsTexture. The comments stay, including "E5:" and the issue 62 note, so the requirement link isn't lost.

The bodies don't change, so the tests check exactly what they checked before. xUnit finds tests through the attribute, so renaming the methods is enough. Any test filters, CI settings or documents that name these tests by their old prefixed names probably need a look, and other test files that use the same prefix are probably being renamed alongside. Afterwards I should confirm the names are still unique within each class and that the test run finds the same number of tests.